When a route's checkpoint finish times are computed, the start day is re-parsed from the route's StartTime text each time a finish offset is stored, once for the minimum finish and once for the maximum. This duplicated parsing is noisy and easy to get out of step. Both offsets should be measured from the same start day, parsed once, with unchanged results.

Right now RouteTime and RouteMaxTime are both set from tblRoute.Rows[0]["StartTime"] via Convert.ToDateTime. They then advance by the checkpoint intervals. When the row is filled, dr[1] and dr[2] subtract a midnight that comes from converting that same StartTime string again and taking .Date. That is two more parses of a value already held in RouteTime before the loop. The comments want the finish stored as time since midnight of the start day, so 23:50 plus 20 minutes becomes 1.00:10:00. That only holds if both columns use the same reference day.

I'll capture the date once, right after RouteTime is set and before the intervals are added. I'll call it startDay and subtract it in both places. I can't take the date from RouteTime later, because by then it may have crossed midnight and the day offset would be lost. Storing the date before the intervals are added avoids that. A test should check that a route starting at 23:50 with a 20 minute interval still gives 1.00:10:00 in both columns. It should also check that a same-day route gives plain time-of-day spans.